The game tests read the shared log buffer directly while HTTP requests write to it from their own thread. A read can race a write and make a test fail at random. Log checks in tests, including the payment-failure wait, should read the log consistently.

In this payment test, the wait for the failed payment polls `m_cRun.Log.ToString()` on each iteration of `Until`, looking for "Payment(25,host,20001-0001)". `Log` is a `StringWriter` that HTTP requests write to from their own thread. Debug.Log writes under a lock on `Log`, so an unlocked `ToString` can overlap a write and give torn text or throw. That would make the wait flaky.

The harness is gaining a `Logged` property that returns the log text taken under the same lock. I'll switch this condition to `m_cRun.Logged.Contains(...)` and leave the `Loading().IsShow()` check and the gold assertion alone. Wrapping a lock in each test would repeat the locking detail across files. The other tests that read the log, such as the update-offer wait and the cmd 9999 check, make the same switch. What needs pinning down is that the unpaid answer still leaves gold at 100 and hides the loading screen.